The raze self-test no longer lines up with the shared test helpers and the recorded raze sounds, so it cannot run. It calls look, wait and resident helpers by names they no longer have. It reads a per-sound total that the sound record does not carry. It uses a plant-pick mode that is not the current one. Separately, the raze-kinds click loop stops early when the graze brush is active, when it should stop for the raze brush. The test should build again, report each sound's item against the job's real size, and click through to the raze brush as intended.

This file drives the raze cases. For each case it looks at the first cell, waits for the view to settle and the grazes to show, and takes a snapshot. It records residents per cell from the confirmed world, sends the input, waits for the pending handles, and then checks every new sound against the before and after residents. The look, settle and wait steps go through GazeAt, LookSettled and GrazesShown. Resident and hex lookups go through Residents and HexOf. None of these names match the helpers the shared test code now offers. As far as I can tell, the same roles are now filled by urt, uru and urs for the look and wait steps, and by gge and ggc for the resident list and the hex record. Those names are unclear, but they have the same signatures, so I swap them in one for one. The control flow stays as it is.

The sound check is the part that needs actual thought. The failure message prints "item X of sound.total". The sounds list is typed as a tuple of job, item, hex and residents, and has no total. I could add a total to the tuple, but then whoever records sounds would have to know the job's size at that moment. The job handles already know it. So I look up the handle in controller.Jobs.Handles whose Id equals sound.job and print its Total. One edge case: if the handle has already been dropped by the time the check runs, FirstOrDefault returns null. The null-conditional then makes the message show an empty count. That is acceptable, because it only affects the message text and never the pass/fail result. The result still depends only on whether the confirmed residents changed.

In the picking step, PlantPick.Single is no longer the name of the single-plant pick. The mode meant here is PlantPick.Only. It still picks just the chosen plant before the photo-grid keys are pressed, and the null guard around it stays.

The raze-kinds click loop clicks a cell, waits CloseLookDown, and stops once the cell is in the selection or the active brush is the expected one. That check currently compares against Verb.Graze. In a raze test this is probably a copy slip. A stray graze brush would end the loop as if it had succeeded, while a correct raze brush would keep the clicks going. It should compare against Verb.Raze. Verb is an alias for the context-action kind. Another file drops its own alias, so I need to confirm that this file still resolves Verb.

ShownResident and CellsNear also read the confirmed hex through the old HexOf, so they switch to ggc too. Nothing else about their filtering or ordering changes. The ToDictionary keyed by cell index still throws on a cell that is listed twice. That is existing behaviour and I leave it alone.

For testing, the first thing is that the whole play-test assembly compiles. After that, running the raze cases should show three things. A sound over an unchanged hex still fails with a message that names the job's real Total. A sound over a changed hex passes. The raze-kinds loop should stop once the raze brush is active, and should not stop when the graze brush is active.